Several controls and panels, including the file-assignment tab and the hidden labels tagged "file_original" and "file_document_store", are marked as having no XML element type. Other forms and panels are in the same state. As a result they probably do not take part in XML serialization the way their tags suggest. Every tagged control should act as a regular XML node so that its value is written and read back reliably.

Right now the designer code sets XmlElementType to eXMLElementType.eNone on tpFile, lblFileOriginal and lblFileDocumentStore. The same holds for panels and entry fields in other forms, such as pnlFill, txtLeistung, pnlDokumente and cmbMeldung. Most of them carry a real XmlTag. The XML layer probably uses the element type to decide whether and how to emit a control, so these tags are effectively ignored. I could change a default inside the control classes instead. However, the designer writes the value explicitly into InitializeComponent, and that assignment overrides any default. So the fix has to touch each assignment and set eXMLElementType.eNode. I will leave the other XML properties on these controls alone, such as XmlClipboardAttributeType and XmlIdentifierAttributeType.

One edge case is tpFile, whose XmlTag is null. Giving it eNode means the serializer sees a node-type control with no tag. I still need to check that the XML code treats a null tag sensibly, most likely by passing through to its children rather than emitting an empty or invalid element. The same check applies to other tab pages like tpBemerkung. The change is mechanical, but it has to be applied across every affected designer file, not just this one. A test should serialize a form with these controls and confirm that file_original and file_document_store show up as element nodes. It should also confirm that their values survive a write-then-read round trip.